Every time the gauge range changes in the gauge selection combo box, the old gauge form is only hidden. It stays in Gaugepanel, so hidden gauges pile up as the user switches ranges, and loading an output leaves two gauges of the same range in the panel. The stored subselection is written on a separate thread that nothing waits for, so it can land after the swap or pick up a later index. Switching should leave exactly one gauge in the panel, store the matching subselection before the handler returns, and not fail when no gauge is docked yet.

Right now GaugeSelectionComboBox_SelectedIndexChanged starts a new thread running SelectOutputThread and then goes straight into the gauge swap. In every output branch (Output1_selected and the three others), each of the eight cases calls DocktoGaugePanel.Hide(), assigns a new TreeViewOutputNNPSIg form with TopLevel false, adds it to Gaugepanel.Controls, docks it to fill and shows it. The old form is never removed or disposed, so every switch leaves another hidden form in Gaugepanel.Controls. The load path makes this worse: it docks a gauge and then sets SelectedIndex to 0, which raises the handler. The handler hides that gauge and docks a second one of the same range.

The subselection write has a separate problem. The thread reads GaugeSelectionComboBox.SelectedIndex when it runs, not when it is started, and nothing joins it. So the value stored as index + 1 is not ordered against the swap, and it can reflect a later selection if the user changes ranges quickly. It also reads a control from a worker thread. Because Control.CheckForIllegalCrossThreadCalls is switched off elsewhere, that access is not caught. The work is tiny, so a thread gains nothing here. I'll call SelectOutputThread directly at the top of the handler. The write then happens on the UI thread, before the swap, with the index that raised the event. I'll keep the method name to limit churn, but its summary has to stop saying it runs on a separate thread and instead say the change handler calls it.

For the swap, I could call Gaugepanel.Controls.Remove and Dispose, or keep one gauge instance and reconfigure it. Close is the smaller change, and it fits the code around it. Closing a modeless child form disposes it, which takes it out of the parent's Controls. That leaves only the new gauge docked. The turbo selection screens are moving from Hide to Close on their static panel references in the same way, so the pattern stays consistent across the project. Using the null-conditional form DocktoGaugePanel?.Close() also removes the current requirement that the field already hold a form before the first SelectedIndex change. Today a null field throws NullReferenceException.

DocktoGaugePanel is static and shared by every instance of this panel, and it always refers to the gauge created last by any of them. Hide was harmless for a gauge sitting in another instance's panel, but Close disposes it. I still need to check whether more than one instance can be alive at once. Gauges also may hold timers or subscribe to events. Closing now raises FormClosing and FormClosed on them, so any cleanup in those handlers will actually run. Those handlers are probably worth a look to make sure they don't assume the form is top-level.

The comments need updating alongside the code. The load-path comment should describe the handler closing the gauge and docking another of the same range, instead of hiding it and calling Hide on a field that must be non-null. The handler's comment about the thread should become one line saying the subselection is written on this thread before the swap. The case 0 comment about the required non-null field should say the held gauge, if any, is closed first. The same wording changes go into the sibling gauge panel, whose field summary and inline comments currently describe hiding.

A test should pin down three things. First, after repeatedly changing SelectedIndex, Gaugepanel.Controls holds exactly one gauge, of the range for the current index. Second, right after the handler returns, the stored subselection equals index + 1, with no wait needed. Third, raising the handler with DocktoGaugePanel null docks a gauge instead of throwing. Loading an output should also leave a single gauge in the panel, not two.